When a scene swaps in the chosen hero, only some of the hero's parts end up on the rig. With more than one part, others are skipped or the swap fails partway. Every part of the chosen hero should land on its matching bone, just as happens in the main game setup.

CharacterSetterForScene takes its pass count from the number of children under the first child of "Bip001", which is the pelvis. Each pass then takes `person.transform.GetChild(index)` and probably moves that part out onto the rig. Every move removes a child from Group_3, so the remaining children shift down by one. Reading by a growing `index` therefore skips every other part. Once `index` passes the shrinking child count, `GetChild` runs out of range. With a single part this never showed. With the spine and both thighs, it breaks.

The fix is to always read `GetChild(0)`, because each pass consumes the front child. I am not snapshotting the children first, since reading the front of the list is the smallest change and matches how the loop already counts passes. CharacterSetUp has the identical loop, so it gets the same fix. The loop still assumes that Group_3 holds at least as many parts as the pelvis has bones. That assumption needs a look.

Tests should build a rig with several bones and a hero model with one part per bone. After the swap, each part's suit should sit under its bone, and the placeholder mesh should be gone. This needs checking for both the scene setter and the game setup.